When Kvasir holds an aim with the bow for the sky arrow, or stays on a tree for a while, and when Thor has just used the sky beam, the pose laid on his bones can leave his eye point or the game camera out of the world, at non-finite positions. The sky arrow tests only tap the throw key for a single frame, so a long aim is never exercised and this goes unnoticed. They should cover a held aim of several seconds and check that the eye and camera stay at finite positions.

Today `ThrowKeyWhileBlocking` gives Kvasir a bow, waits out `KvasirSkyArrow.CooldownLeft`, holds Mouse1 for two frames, taps T and releases block. `FireArrow` builds on it, then waits until the "lad_arrow_drop" message shows up. The tap lasts only one frame, so the aiming pose is barely applied before the shot. Any fault that builds up while the pose keeps rotating bones over many frames, such as the eye point or camera drifting to NaN or infinity, never shows in these tests.

I will give both helpers an `aimFrames` parameter that defaults to 1 and pass it through to `Play.Tap(KeyCode.T, aimFrames)`. Existing callers then behave as before, and only the flight test asks for a long aim. A new helper would duplicate the block and cooldown setup, and holding the key by hand inside the test would do the same. In the flight test I pass 150 frames, which the test comment describes as three seconds. After the arrow is steered I assert that both `player.GetEyePoint()` and `GameCamera.instance.transform.position` have finite squared magnitudes. The checks on state, ghost mesh and aim line keep running afterwards, so a long aim must still lead to the same flight state.

The same finiteness check belongs in the climb test after some seconds on the tree, and in the Thor throw test right after a sky beam pose. That Thor test then needs its energy reading moved after the beam, and should allow one point of regeneration. Checking `sqrMagnitude` with `float.IsFinite` catches both NaN and infinity in a single call per vector. I still need to confirm that `Play.Tap` accepts a frame count.